UI controls can carry console variables meant to supply their normal, hover and pressed colours, but those fields sit in a separate holding file, and nothing in the control ever reads them. Every control still draws with its fixed colour fields, so changing such a variable has no visible effect. Each control should report its effective colour for the normal, hover and pressed states, taking it from the bound variable when there is one and from the control's own colour otherwise. Callers also need a way to tint something while keeping the control's current normal-colour transparency.

Right now the control class stores its colours in plain fields: `normalColor` for the resting state, plus two unclearly named fields, `忍露柉厹濽剢騿腼` and `傲券癨鼠娯荹獇鄺`, that act as the hover and pressed colours. The three `ConsoleVar` sources (`normalColorSource`, `hoverColorSource`, `pressedColorSource`) are declared in a partial-class block in the holding file, but no code in the control uses them. So a skin or user setting bound to one of these variables never changes how the control looks.

My fix is to move the three fields back into the control's own file and delete the block in the holding file, so each is declared only once. I then add one getter per state. Each getter asks its variable for a colour through `憪做啠尒缫鞢餛潂` when the variable is set, and otherwise returns the existing field. A `GetColorForState` method switches on the manager's state enum. The member I map to hover calls `GetHoverColor`, the one I map to pressed calls `GetPressedColor`, and every other value falls through to the normal getter `黊縩矔画蟾徚跮锒`. I chose getters over copying the variable's value into the fields once at setup because a lookup on each read follows live changes to the variable. It also leaves the fallback fields untouched, so anything that assigns them directly keeps working.

I am also adding a tint helper. It multiplies the given colour's alpha by the alpha of the current normal colour and leaves red, green and blue unchanged. This means a control faded through its normal colour, whether from the field or a bound variable, fades whatever it tints along with it. Null sources are the main edge case, and each getter handles them by using the field. The default case matters too: any state other than the two mapped ones must get the normal colour and not throw.

Sibling classes are having their stray fields returned home from the same holding file in the same way. Elsewhere, drawing code that reads the colour fields directly probably needs a look, to decide whether it should call these getters instead. Tests should check each getter with and without a bound variable, check that `GetColorForState` sends each state to the right getter, and check that the tint result keeps its red, green and blue while its alpha equals the product of the two alphas.